Reading a sensor board entry and writing it straight back changes its slot byte: it comes out one higher than it went in. Files saved this way drift from the original on every save. A read then a write should give back the same slot byte, including out-of-range values like 0xFF.

ADRSensorBoardEntry.Write emits m_Slot exactly as stored. Its own comment admits that a read followed by a write raises the slot by one. That means the reader probably turns the 0-based slot on disk into a 1-based m_Slot, and nothing undoes this on the way out. I want Write to subtract one, but only for values in the range the reader shifts. Stored values 0x01 through 0x0B go back to 0x00 through 0x0A. Anything else, such as 0xFF or another sentinel the reader probably leaves unshifted, is written unchanged. A blanket subtraction would corrupt those values and wrap a zero slot, so I don't want that. I still need to confirm the reader's exact bounds so the two sides match.

Tests should pin down the round trip at the edges. Slot 0x00 should stay 0x00, and 0x0A, the top of the range, should stay 0x0A. 0xFF should pass through unchanged. The extended form should also work, with the revision byte still written after the board type.